The data-audit screens (M09) point users at bad records and offer a 修改 button on each finding. Nothing checks that this path works from end to end: that the finding opens the right record editor on the right record, and that an edit saved there reaches the database without wiping the record's other figures. Two UI-level tests are wanted. One covers 指标完整性 on a 污水处理厂 record. The other covers an 一键审核 rule on a 非重点 record. Without them, a break in the audit-then-fix workflow could ship unnoticed.

The audit forms, frmZhiBiao for 指标完整性 and frmYJSH for 一键审核, list findings in a grid. The user picks a row and triggers 修改. For frmZhiBiao that is btnerror_Click. For frmYJSH it is a click on the grid cell, dgvData_CellClick. Either way the form is meant to open the record editor as an MDI child. The editor shows the record's Biz object in a PropertyGrid and has a 保存 button. None of that is pinned by a test today. This test class already drives forms through FormHarness with its Open, Call, Pump, Messages and Errors members, so the new tests fit the same style.

For the first test I insert a T_Bas_WSCLC row with a fresh Guid ID for 2016 under 370102, filling only TBDWXXMC and the state flags. The indicators stay blank, so the completeness check should list it. I set cmbtable to T_BAS_WSCLC and run btncheck_Click. Then I find the row whose ID cell matches and set the grid's current cell. I use the first visible cell, because an invisible one cannot be current. Then I call btnerror_Click. The editor should be a frmDatacollection_Centre_Sewage showing a BizDatacollectionCenterSewage whose strTBDWXXMC matches. I set strWSSJCLL to "120" and save, then read T_Bas_WSCLC back and expect 120 there, with the name unchanged.

The second test needs a rule. Rules live in T_OTH_LJGXJY, so I insert one for N_T_BAS_FZDGY with the condition FS_PFL > GYYSZL. Its column list puts ID in the second grid column, after the 修改 cell, which matches the r.Cells[1] lookup. I seed a T_Bas_FZDGY row with GYYSZL 3, FS_PFL 5 and GF_CSL 7, so the rule fires. I select only that rule in libZhiBiao and run btnjc_Click. The check may run asynchronously, which is probably the case, so I pump for a while before reading dgvData.

The point of that test is that the editor loads the whole record and not just the columns the finding carried. So I assert that the BizDatacollectionIndustryNonkey has the right ID and that FS_PFL is 5. After changing FS_PFL to 2 and saving, GF_CSL must still be 7. A save built from a partial record would null it out.

Locating the editor is shared code. I pump, then take the single MDI child whose PropertyGrid's SelectedObject is of the expected Biz type. That is sturdier than relying on form names or which child is active. Saving is shared too: click the button whose text is 保存, expect "保存成功！" in Messages, and expect no errors. The locating helper takes the type as a generic parameter so each test states what it expects.

Cleanup sits in finally blocks keyed on the inserted IDs, including the rule row TSFZDG901, so a failure leaves no stray data behind for other audit tests. The new usings cover the Check and Check.Fullness form namespaces and the Biz Centre and Industry namespaces.